Several client test classes each define their own private helper for finding a button by its label text, and they do not agree. One searches only a dialog's direct children, while another searches every control beneath it. New tests for the NPC windows opened from the game menu need the same lookup, and a third copy would make things worse. The Triple Triad tests should use one shared, documented way to find "the one button under this control that reads this text", so all client tests locate buttons the same way.

The Triple Triad tests keep a private static Button(DXControl, string). It looks only at dialog.Controls.OfType<DXButton>() and calls Single on the label text. The Beastmaster and pet battle tests have their own Button with the same signature, but theirs goes through GameSession.All<DXButton>, which walks the whole control tree. So the same name does two different things depending on which test file you are in. The NPC tests I am writing next, for castle tax, class change and company, would need a third copy. I am moving the recursive version onto the shared test session as GameSession.Button, with a short summary, next to All and Texts. Then every test class uses that one helper instead of its own.

I am choosing the recursive version over the direct-children one. The pet battle and admin dialogs already depend on finding buttons nested below the top level, and that version serves both uses. Widening the search does change what the Triple Triad calls see: Single now covers every descendant, not just direct children. The lookups there are "Invite Player", "Give Up", "Invites: ON", "Invites: OFF", and "Leaderboard" on CardCollectionBox. If any of those dialogs holds a second button with the same text deeper down, Single would throw where it used to pass, so I will check those dialogs. The labels look distinct, so probably nothing clashes. The Give Up confirmation is found through GameScene.Game's DXMessageBox, not through this helper, so it is unaffected.

In this file I delete the private helper and call GameSession.Button at each of those sites. The behaviour being tested stays the same: the invite flow, giving up against Mira, the Invites toggle label switching from "Invites: ON" to "Invites: OFF", and opening the leaderboard from the card collection. In the Beastmaster and pet battle file I drop its copy the same way. The new NPC tests use the shared helper from the start. MenuDialog's extra AddButton overload for opening NPC windows is separate work that these tests rely on.

No new test is aimed at the helper itself. The existing Triple Triad and pet battle tests pin it down by continuing to pass: each one has to find exactly one button per label. If a lookup became ambiguous or came up empty, those tests would fail.